The IFC Grasshopper components read the shared model through the plugin instance's `ActiveDatabase` accessor. The instance's database access is being consolidated under one name. Every component should use that name so the code stays consistent and builds against the updated instance. Each component should keep working on the same model as it does now.

Right now this component takes `belvaFenPriority.Instance.ActiveDatabase` as the default `db` before it checks for a connected container. A container overrides that default. At the end, `setData` is called with the instance's active database and the collected ids, whichever database the elements were built in. The change swaps the accessor to `belvaFenPriority.Instance.Database` in both places and leaves the flow alone. The container override, the enum cast fallback and the `setData` call all stay where they are. I am not changing which database the ids are reported against here. That is a separate question.

The same swap has to happen at every call site: the bridge, material profile set, layer set, swept disk solid, closed shell and half-space components, and probably others beyond these. A missed one would either fail to build or keep using the old accessor, depending on whether `ActiveDatabase` stays on the instance. That still needs a look. A test should check that these components create their entities and pass ids to `setData` against the same model as before.